The invoice data layer does not build: several source files in ABM6_Invoice.DataLayer each declare their own complete JobworkDL class, with the same connection, company, global and log fields. They should form one class with one shared set of fields, so the job-work copy and report code compiles again.

Right now this file declares JobworkDL as an ordinary class with its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage fields. Other files in the same namespace do the same, so the compiler sees duplicate type definitions and duplicate members. Renaming each copy would break callers that rely on the JobworkDL name. Making every piece a partial class keeps the name and joins the methods. The fields then have to be declared exactly once somewhere else in the partial class, so I remove them here. InvoiceDL gets the same treatment.

The copies differ: one initialises objCmp and ObjAmiDL with new, while this file leaves them unassigned. I need to check which initialisation the shared declaration should use, because the copy method calls through these fields. The invoice report rows are moving to ABM6_Quote.Defination.rpt_invoice, so I add that using. The ABM6_Challan using stays. If both namespaces define rpt_invoice, an unqualified use here would probably be ambiguous, so I still need to check that. A test should confirm the project builds, that the copy still returns 0 when every row is copied, and -1 when a step throws.